The title screen's test-start path goes its own way. It clears and resets hints through a hint helper instead of the shared game-flow entry points the other start screens use. It builds test item ids through a separate helper, and it looks up the test quest through a different lookup. It also enters the room with the quest's scene name and entry point rather than its monster lists and drop tables. Because of this, test runs started from this screen may not build the same room or items as the other start paths. All start paths should open, close and enter rooms the same way, with each room's monsters and drops taken from its quest.

In this file, closing or clearing the title calls Hint.Clear() before destroying the object. Starting a new game calls Hint.Reset(). Test items and enchants are turned into pack ids with CardDraw.CreateItem. The test quest comes from Cfg_Quest.Inst.GetQuest("testPlayer") and is handed to Hint.LoadScene along with GetSceneName() and GetEntryPoint(). The sibling start screens already go through GameFlow.EnterRoom, but each of them uses its own quest lookup, item helper and quest getters. That spread of near-duplicate names is the real problem. None of these call sites passes what the room needs to build itself.

I will route every path in this file through GameFlow: Close where hints were cleared, Begin where they were reset, and EnterRoom for the test start. All quest lookups will use GetQuestByIdAlt, and all item ids will come from CardDraw.BuildItemKey. For room data, Json_Quest gains GetMonList and GetDropList. Each returns six values in the order Game_Room.initDatas reads them. I prefer one pair of getters over keeping the scattered GetName/GetDesc/GetTitle variants, so every caller hands EnterRoom the same shape. The other start screens need the same edit so they agree with this one.

There are edge cases to keep in mind. GetMonList treats a null _monList as empty and gives null for any missing slot, so a quest with fewer than six lists still produces a full tuple. The quest lookup result is still used with no null check, so an unknown id will throw at the getter call. The enchant parsing still indexes parts[1] without checking the length. I am leaving both of these as they are, and they should probably be looked at separately. A test should pin down two things. First, starting the test game from this screen passes the six monster lists and six drop tables in initDatas order, with null for missing monster entries. Second, the item keys built for test items and enchants are ones GameState.AddPack accepts.